Several names in the item system and the utility code are misleading or misspelled. The tier-3 core's occupancy list is named as if it belonged to a "core handler", and the exporter's list carries a "core" prefix. The utils helper is called getMaxActualMaxAccept, and a local is spelled "teamplatePath". These should read cleanly, with no change in behaviour, so the code is easier to follow and search.

In the static constructor of ItemCoreTier3Object, the list of BlockOccupancy entries is called coreHandlerOccupancy. It holds the "ItemPipeCon" pipe slot at offset (0,1,0) with its rotation, plus the base block at (0,0,0), and is then passed to WorldObject.AddOccupancy. The "Handler" part suggests a class that does not own this list, so I am renaming it to coreOccupancy. By the same logic, ItemExporterObject's coreExporterOccupancy becomes exporterOccupancy. Both are locals, so nothing outside the constructors depends on them. The "ItemPipeCon" string literal must stay exactly as it is, because Initialize looks up the slot by that name.

The wider cleanup touches public API. I am renaming utils.ModUtils.getMaxActualMaxAccept to getActualMaxAccept, which matches the extension method that wraps it, so the wrapper's call has to be updated too. Any other callers of the old name probably exist elsewhere in the project and still need a look. The local teamplatePath becomes templatePath. None of this should change runtime behaviour. A check only needs to confirm that the build succeeds, that both objects still register the same occupancy, and that template files are still written to the same path.